The doc comment on the on/off dictionary field and the comment in ShowPresentGold still name a Gold201 switch, but the code indexes the dictionary with OnOffType.BuyNobilityGold. The comments should name the key the code actually uses, so readers stop looking for a setting that is not being read.

ShowPresentGold parses the gold string with double.TryParse, so an unparsable value leaves num at 0. It then picks the coin label from m_OnOffSet[OnOffType.BuyNobilityGold].Value, choosing "贵族金币" when true and "金币" otherwise. The summary on _BindableDictionary, which is filled from the app session's OnOffList, says the key Gold201 must be present. The inline comment above the label choice also says Gold201. Both are out of step with the lookup that actually runs. A maintainer following them would check or configure the wrong switch, and could wrongly conclude that a missing BuyNobilityGold entry is harmless.

The fix is only to reword the two comments so they name BuyNobilityGold. The point that the switch changes the label and not the amount stays. Behaviour does not change, so no new test is needed. Other places that still mention Gold201 probably need a look so the naming stays consistent.